This GUI control leaks GDI resources. Every time its image is set it creates a fresh drawing bitmap and never frees the old one. Disposing the control leaves its bitmap alive. Each paint that draws text creates a font that is never released. In a long-running player the GDI handles pile up. The control should release these resources promptly without changing how it draws.

Right now the image setter assigns Text and image, then puts a new Bitmap sized image.Width by image.Height / 4 into bitmapDraw. It never disposes the previous bitmapDraw, so calling it repeatedly orphans bitmaps until the finalizer runs. The Dispose(bool) override only calls base.Dispose, so bitmapDraw outlives the control. In the paint path, when there is button text, a Verdana 10-pixel Font is created and never disposed. The fix is to free the old bitmap before replacing it, free bitmapDraw in Dispose when disposing is true, and wrap the font in a using block. Caching one font in a field would also work, but it adds another field to clean up for little gain, and the drawing code is otherwise stateless. The other GUI controls are getting the same treatment.

Edge cases: on the first call bitmapDraw is null, so the dispose must be null-guarded. Dispose must touch the managed bitmap only when disposing, not on the finalizer path. Any paint that runs after disposal could hit a disposed bitmap, so that path probably needs a look. A test should set the image several times and dispose the control without exceptions. It should also confirm the drawn text still appears red at (5,20).